When a time slicer has no "Time Level" assigned, its slicer levels hold a null entry, even though the "Time Period" member already implies a level. The slicer should fall back to the period's level when no level is given, and report no levels when neither is set. Downstream code then sees a real level or an empty set, never a null entry.

Right now DetermineSlicerLevels always builds a LevelDictionary from the "Time Level" parameter, cast with `as ILevel`. If the parameter is unassigned, or holds a value that is not an ILevel, the dictionary gets a null entry. The unassigned case is common and fixable. When only "Time Period" is set, that member's ParentLevel is the level the slicer actually works on, so I can use it when no level is assigned.

I'll check IsAssigned on "Time Level" first and keep the existing path unchanged when it is assigned. That means a value of the wrong type still yields null, and I'll update the comment to say so. Otherwise I cast the "Time Period" value to IMemberExpression. If that cast gives null, I return an empty LevelDictionary instead of adding null. I still need to confirm that reading Value on an unassigned "Time Period" doesn't throw; if it does, I'll check its IsAssigned too. Tests should cover three cases: level assigned, period only (the result is the period's ParentLevel), and neither set (the result is empty).